Some reward panels change how collecting works: the offline-earnings close button and the fly-choose "get" button now take two taps before the reward is paid. Collecting on the cash panel should play the panel-close sound effect. The economy and shop tests still assume a single tap and never check the sound, so they need updating to match and to guard both behaviours.

The offline test taps "UI Root/UiOffline/Bt_Close" once inside Paid and expects 255000 to be credited, then expects the panel to be hidden. With the new flow, one tap probably no longer pays, so the test would see no payout. The fix is to pass a second tap of the same button before the "wait 0.3" step. I keep the wait and the hidden-panel check so the test still proves that the payout and the close both happen. The shop test's fly-choose branch gets the same second tap on Info0/Bt_Get, so the doubled label still matches what was paid.

For the cash panel I want to pin down the new sound. I take the second AudioSource under "SoundHelper", which is probably the effects channel; that index needs a look. I clear its played list just before tapping Bt_Get so that sounds from opening the panel cannot count. Then I assert that a clip named "panelclose" was played, alongside the existing 540000 payout and the CashIndex check. The test should fail if the sound is missing, while the payout and index still stay correct.